The editor code carries redundant casts at several call sites. The selection name reads `.Sprite` through an extra `Sprite2DAnimating` cast. Exit points and blocks are cast to `ScriptableObject` before calling `GetGuid()` or reading `CollisionMesh`. These casts hide what the members already provide and make the code harder to read. I want them gone, with no change in behaviour.

Today the selection-name code casts the selected object to `EditableSprite2DAnimating`, then casts its `Sprite` to `Sprite2DAnimating` before reading `TextureName`. The exit point loop casts each `ExitPoint` to `Inversion2D.ScriptableObject` to call `GetGuid()`. The block export check casts `arena.Blocks[i]` to `ScriptableObject` to read `CollisionMesh`. My plan is to drop these casts and call the members directly. This relies on `Sprite` already exposing `TextureName`, and on `ExitPoint` and the block element type already exposing `GetGuid()` and `CollisionMesh`. I still need to confirm that in the type declarations. I keep the outer cast to `EditableSprite2DAnimating` because `SelectedGeneralObjects` holds general objects.

The same cleanup belongs in the companion file. There, the `(object)` casts in null checks go away, along with the `ScriptableObject` casts around the spawn point and sprite volume `GetGuid()` calls. One edge case needs a look. If any of these types overloads `==`, dropping `(object)` changes a reference check into an overload call. I should check whether such an overload exists. A test should confirm that the selection name, the exit point GUID lookup, and the bad-block collection behave as before.